Two problems in the register and pin editor. First, typing into the new-value hex box throws an exception whenever the text is not yet a valid byte: empty, a non-hex character, or above FF. Normal editing, like clearing the box, breaks. Such text should be ignored until it parses. Second, the pin "default" button resets only the first 1024 entries. It should reset all 2048.

tBoxNewValue_TextChanged runs on every keystroke and calls Convert.ToByte(text, 16), which throws on partial or invalid input. That is routine while typing: the box is empty after a delete, a stray letter can slip in, or the value can briefly run past FF. I'll switch to byte.TryParse with NumberStyles.HexNumber and InvariantCulture and return early on failure. m_listRegValue[m_nSelectRow] then changes only when the text is a real byte, so the last good value stays put. I could catch the exception instead, but TryParse says what I mean and avoids exceptions on each keystroke. HexNumber does not accept a "0x" prefix; I should check whether Convert.ToByte with base 16 did, since someone may type that. The sibling editor has the same handler and needs the same fix.

In btnPinDefault_Click, the loop sets m_byPinData to 1 only for i below 1024. The packing step covers 512 bytes of four entries each, which is 2048 entries, so the top half keeps stale values but still gets packed and listed. I'll raise the bound to 2048 and fix the comment. I still need to confirm that m_byPinData has at least 2048 elements. Tests should show that empty, "G" and "100" leave the stored value alone while "ff" stores 255, and that after a reset all 512 packed bytes are 0x55.